Two gameplay bugs need fixing. In Multiplayer the in-game UI never reads the shark's maximum health, so it stays at zero and the blood/health bar effect divides by zero. On touch devices, two-finger camera orbiting applies each finger's drag twice per frame, and lifting one finger stops rotation even though the other is still dragging. Both should behave correctly, with tests.

Right now InGameUIHandler sets _fMaxHealth from the current shark's SharkControlls_New.mf_HealthVal only inside the non-Multiplayer branch of Start, so in Multiplayer it stays 0 and Call_BloodEffect divides by it. I'll move that read ahead of the mode check so every mode gets it. The Multiplayer open test that currently expects 0 should expect 100, and I'll add a check that Call_BloodEffect(40) in Multiplayer gives a health bar fill of 0.4.

In MouseOrbitImproved the touch loop calls Rotatenow once per touch, but Rotatenow already sums every touch, so two fingers apply each delta twice. I'll call it only when i is 0, so it runs once a frame. When any touch ends or is cancelled, isRotatenow is cleared outright. Instead, I'll set it to whether any touch in Input.touches is still neither Ended nor Canceled. The test should put two fingers down with one moving 10 units and expect cam.x of 11.25, not double. Then it should end one finger, keep the other, move it 10 more, and expect 22.5, proving rotation continues.